The local variables in the screen-alignment routine have names that hide what they hold. `hw0` is half the screen width, `offset` is the current aspect ratio and `hw1` is the old aspect ratio, not a half-width. Because of this, the ratio math and the reference-band comment are hard to check, and it is easy to mix up widths and ratios in later edits. Each value should be named for what it is. Behaviour must stay exactly the same.

The method takes `Screen.width` and stores half of it in `hw0`, which is used both to find `ScreenOffsetPos` and to build `fullLeftPos` and `fullRightPos` around `center`. `offset` holds `screenWidth / Screen.height`, which is the current aspect ratio. `hw1` holds `oldScreenWidth / oldScreenHeight`, which is the old aspect ratio. `offsetRatio` divides one by the other. The names suggest a grid half-width and a positional offset, so the existing comment about 1920x1080 against 1024x768 giving 1.333 and a 720 half-band is hard to confirm. You have to trace every assignment to learn that two of the three are unitless ratios.

I am renaming these three locals to `halfScreenWidth`, `screenAspect` and `oldScreenAspect` and updating every place they are read. I am not adding new helpers or reworking the formulas. The arithmetic is already correct, and the goal is for the names to match the comment. `center` duplicates the half-width computation, but it means the middle of the screen, so I leave it as is. I also keep `offsetRatio` and `ScreenOffsetPos` unchanged. Their names are odd, but they match the comment, and keeping them limits the scope of the change.

All of the renamed variables are method locals, so nothing outside the method changes. I still need to check that every old use is replaced, including the `fullLeftPos` and `fullRightPos` construction further down, so that no stray `hw0` is left behind. A regression check should compare the aligned position and scale before and after the rename for a non-matching aspect case such as 1920x1080 with a 1024x768 reference. The results should be identical.